The state-graph source generator cannot add its generated members to the Chozo slope access object or its run record, because both are declared as ordinary non-partial types. That leaves them out of the state graph. Both should accept generated code, matching the other terrain-change objects and offset records.

ChozoSlopeAccessObject is a sealed TerrainChangeObject that holds a slope-change delegate and applies it to context.Level. ChozoSlopeAccessRun is a readonly record struct describing a block run by its From offset, Length, and Opened and Closed collision types. Neither type is partial, so a generator cannot contribute a second declaration to them. This is probably the same reason MaridiaElevatubeObject, MotherBrainEscapeGateObject and the various Offset16-based placement records are being made partial alongside them.

Only the partial modifier is needed. The members, the base class and the record's positional parameters do not change, so behaviour and value equality stay as they are. I would rather do this than hand-write the members the generator expects, because that would drift from the rest of the codebase. Since the run record carries Offset16<RoomBlocks> and RoomCollisionType, those types probably need to be generator-ready too. A build check should confirm that both Chozo types compile with generated code and still switch between slopes and spikes the same way.